When a task is picked, SetCurrentTask records only its channels. The current task name stays at the previously configured task until UpdateTaskAndSampleRateConfig runs on Apply. Because of this, GetCurrentTaskName disagrees with GetCurrentTaskChannels in the meantime. The TaskChannelsChanged event also reports the configured task as the old one. Picking a task should make it current right away, together with its channels and their units. The event should then report the task that was current before as the old one.

Right now SetCurrentTask uses Replace to read Current.TaskAndSampleRate.SelectedTask while it swaps in only Current.TaskChannels. It then raises TaskChannelsChanged with that configured task as the old name. The selected task only moves when UpdateTaskAndSampleRateConfig is applied. Until then the cache holds TaskB's channels under TaskA's name. Channel units are recorded separately: the background loader calls RecordChannelUnits after SetCurrentTask, but other callers of SetCurrentTask get no units at all. I'll set SelectedTask (as taskName ?? "") inside the same Replace callback that sets the channels. The value Replace returns is still read before the mutation, so it becomes the genuine previous task. I'll move RecordChannelUnits into SetCurrentTask, guarded by a whitespace check on taskName, and drop the call from the loader. That way every caller gets units and nothing records them twice.

Sample rate must not move with this change: only the task name and the channels change, and the rate still waits for UpdateTaskAndSampleRateConfig. I'll update the doc comments on both the class and the interface. The test should subscribe to TaskChannelsChanged and assert that it reports old "TaskA" and new "TaskB". It should also check that GetCurrentTaskName returns "TaskB" right after the pick while the sample rate stays 1000. Later, the config event's OldConfig should still carry sample rate 1000.